Starting the next puzzle can lose a finished game. Asking for a new game should remove the previous game from the user's saved games only when that game was never completed. A completed game and its completion time must stay in the user's history.

When GetNextGame is called, the game held in GameSetupData is probably treated as abandoned and dropped from UserGames, or kept, without checking whether it was finished. That would erase completed results, or leave unfinished starts cluttering the record. The signal that separates the two cases is already on GameInfoVO: TimeCompleted is set once a game is done. So I plan to decide on that field, not on something like a separate flag. This needs a loaded UserData, since the saved games are kept there.

The existing test already checks what UserGames holds after earlier calls (29 entries, "0-Easy-28" in, "0-Easy-29" out), and my check must not break that. I extend the same test with two cases on difficulty "Hard". A setup for game 5 with TimeCompleted "00:04:00" is followed by GetNextGame("Hard"), and "0-Hard-5" must remain. A setup for game 6 with no completion time is followed by the same call, and "0-Hard-6" must be gone.